A launched ball that touches a wall while it has no velocity should still be nudged into motion, so it cannot sit stuck against the wall. Before launch, contact must stay silent and leave the ball still. When two balls touch, only one of them should react to that meeting. The tests for these rules should cover the case where the ball starts at rest.

Right now `BallContactSoundsAndNudgesOnlyAfterLaunch` sets `body.velocity` to (0, 10.5) before the wall contact and then checks that the velocity changed. So it only shows that the nudge changes motion the ball already has. It never checks what happens to a launched ball at rest, which is the case where a ball can get stuck. I want the test to leave the velocity at zero after setting `hasStarted`, call `Host.Contact` with the wall, and assert the velocity is no longer `Vector2.zero`. The nudge in Ball's contact handling probably scales or tweaks the existing velocity, which would leave zero at zero. I need to look at it and make sure it produces real motion even from rest.

`TwoBallsMeetOnlyOnce` builds the same `LevelBall` setup and frame, so I'll fold it into the same test and create `other` with `NewBall(ball.paddle)` before `Host.Frame()`. I also hold on to the one `body` reference instead of looking up the Rigidbody2D again each time. Because `other` now exists from the start, the pre-launch wall contact must still leave the audio silent and the velocity at zero. After the wall check, ball meets other, I reset `body.velocity` to zero, then other meets ball. The velocity must stay zero, which pins down that the pair is handled only once.